The FindSQL controllers no longer build against the current ZenmeMex libraries. The session-criteria setup refers to a services namespace, an enum member and a preference key that are probably no longer available under those names. It needs to compile again and still work as before: new plan-cache criteria default to showing all SQL, and use the configured row limit for how many rows to retrieve.

When the session criteria are set up, this controller sets tempCriteria.NumberOfSQLFilter to CriteriaNumberOfSQLFilter.All. It reads RetrieveRows from the TConnectionManager integer parameter keyed FindSQL_PlanCacheCriteria_RetrieveRows. It also imports ZenmeMex.SQLSvr.Applications.Common.Services. The sibling controllers are moving off the old Torritix.Tuning names and dropping their SQLSvr.Applications.Common imports, and enum members such as TMessageType.Inform and WorkflowControllerCommandType.WF_START_WITH_STATS are being renamed. So these three references probably just need to point at the current names. I map the filter to CriteriaNumberOfSQLFilter.AllSQL and the key to SSParameterKey.SSFSRowLimitation. I still need to check that SSFSRowLimitation holds the same FindSQL row limit and not some other cap. That matters because a stored 0 is later replaced by the larger of the last value and the total.

When I drop the Common.Services import, DebugLog is probably no longer resolved from there. With ZenmeMex.Common.Business also imported, I would rather bind the name explicitly than rely on lookup. An alias, DebugLog = ZenmeMex.Common.Business.DebugLog, does that without touching the call sites. A test should pin down that new criteria come out with the all-SQL filter and with RetrieveRows equal to the configured preference value.